Several small helpers in the Controles namespace store a value in a throwaway local variable and then return that variable. One of them first assigns a default from CadenaVacia() and overwrites it straight away. This clutter makes the helpers harder to read and review. They should return their results directly, and every caller should see exactly the same behaviour as before.

Three methods use the same needless pattern. The date-text helper initialises `devuelve` from `CadenaVacia()`, never reads that value, assigns `Texto` to it, and returns it. `EsNumerico` keeps the result of `Double.TryParse` in `isNum` only to return it. `NumeroRegistros` sets `Final` to 0, overwrites it with the result of `Funciones.Valoraciones.Valorar` on the count query, and returns it. In each case I can return the expression directly. Only the redundant assignments go; the substring truncation of the date text to 10 characters, the TryParse with `NumberStyles.Any` and `InvariantInfo`, the `SELECT COUNT(ID) FROM LOG` query and the surrounding try/catch all stay as they are.

The one subtle point is the `CadenaVacia()` call. Dropping it is harmless only if that helper has no side effects, so I should confirm it just produces an empty string. `retNum` still has to be declared as the out target, and I am deliberately not moving to an inline `out var`, to avoid raising the language-version requirement. Behaviour should be identical. Any existing tests for these three helpers should pass unchanged, for example the date text being cut at 10 characters and `EsNumerico` rejecting non-numeric input.